The private field Rco in this PosClient form has a name that says nothing about what it holds. It is the leading part of every lottery/draw code: a three-character slice of the shop number, an override passed in through the constructor, or empty for "A0" shops, where no electronic voucher is made. Anyone reading the code generation or the collision retry has to trace back to learn what it is. It should get a name that says what it is, with no change in behavior.

Right now Rco is set in three places. The first is the default constructor, which takes ShpNo.Substring(1, 3) when the shop number contains "A0" and Substring(3, 3) otherwise. The second is the parameterized constructor, which assigns it from the Ran argument. After that, the same constructor clears it to "" for A0 shops, next to hiding the lab_sj and lab_sjh labels. Its value is read in two places. One is where strRan is built as Rco plus GetRandom(). The other is the isExsit retry, where, if AttendClass.GetPinCode reports the code already exists, strRan is reset to Rco, a new random part is appended, and the check recurses. In both reads it is only ever a prefix, so I'm renaming it codePrefix.

I'm keeping this to a pure rename and not reworking how the prefix is derived. One thing I notice: the Ran constructor parameter is effectively the same value passed in from outside. Renaming that parameter would change the constructor's signature as named-argument callers see it, so I'm leaving it alone. The field is private, so no other file should break. The chance of a clash is low, but I still want to confirm nothing else in the class already uses the name codePrefix.

Behavior must not change. Codes for non-A0 shops still start with the shop-number slice. The A0 path still produces a code with an empty prefix. The retry path still rebuilds from the same prefix rather than appending to the old candidate. A test that checks the generated strRan starts with the expected prefix for each constructor path would pin that down. So would a test that forces one collision in isExsit.